The runtime's settlement source index for DOS save imports is moving to a different type, and the game-start import path still names the old type. That path should keep compiling and keep giving the converter the settlement index only in the same cases as today.

When a DOS import slot is selected, the game-start code reads the slot with ArenaDosSaveReaderV01.ReadSlot. It then picks the settlement source to hand to the converter. If PlayerData.WorldMode is 4 and ReturnToWilderness is false, it uses ArenaDirectSourceRuntimeV01.SettlementSourceIndex, and otherwise null. The local is declared explicitly as SettlementSourceIndexV01. Other changes probably give SettlementSourceIndex a different type. If so, this declaration stops compiling, or would need a conversion that no longer makes sense.

I'll declare the local with var. The conditional then takes its type from the non-null branch, and null converts to it. I could write out the new type name, but that ties this site to the runtime's type a second time, for no gain. This only works if the new type is a reference or nullable type, so I need to check that. I also need to check that the converter's parameter accepts the new type. A test should confirm the index is passed only for WorldMode 4 with ReturnToWilderness false, and null in every other case.